The axis tick and tick-label drawing code is hard to read and review because the members it leans on have unclear names: the axis's chart area, a line format's visibility, a point lookup on a series, the plot extent's width and height, the logarithmic conversion, and an empty-rectangle check. Anyone changing tick placement has to trace each call to learn what it returns. The wanted outcome is that these members have descriptive names everywhere they are used across the charting drawing code, with rendering output left exactly as it is today.

The tick-mark and tick-label routines here repeatedly call axis.yoi() to get the ChartArea, check axis.method_6().ytv() to decide whether to draw, read cg.method_13().ytb() and ytf() for plot dimensions, fetch the first DataPoint with series.method_10().zic(0), and convert logarithmic bounds with ChartMath.zcw. None of these names says what the member does. The meaning can only be worked out from usage, and the comments already have to explain them, such as "the axis length ytb".

Reading the call sites makes the meanings fairly clear. yoi() is assigned straight into a ChartArea local, so it returns the axis's chart area. ytv() sits in the exit condition beside the "no tick marks" test, so it reports whether the axis line is visible. ytb() scales horizontal positions such as curx from r[0].X, while ytf() is subtracted from a Y coordinate to reach the top of the wall, so they are the plot width and height. zic(0) returns a DataPoint or null, which makes it a point lookup by index. zcw maps MaxValue, MinValue and MajorUnit into log space. In the sibling files, zdi(bounds) guards against drawing into an empty rectangle. I plan to use GetChartArea, IsVisible, GetPlotWidth, GetPlotHeight, GetPoint, ToLogValue and IsEmptyRectangle.

I am doing a straight rename of the declarations and every call site rather than adding descriptive wrappers that forward to the old members. Wrappers would leave two names for the same thing, and the old ones would keep turning up in new code. I am also deliberately not restructuring anything. Many expressions call axis.GetChartArea().vmethod_0() twice on one line, where hoisting it into a local like the existing b would read better. That would still be a code change rather than a rename, though, and I want this pass to be provably behaviour-neutral. method_13(), method_6() and the various vmethod_ names stay as they are for now.

The declarations live on other types: the axis class, the extent returned by method_13(), ChartMath, the type returned by method_6(), and the point collection returned by method_10(). The same calls appear in the value-axis, category-axis and radial-tick drawing files, and probably elsewhere. Every reference has to move together or the build breaks, so I will rely on the compiler and a project-wide search. I need to check that none of these types already has a member with the new name. In particular, ChartLabel already exposes IsVisible(), so I must confirm that the line-format type returned by method_6() has no existing IsVisible that would clash or change overload resolution. I should also search for reflection or string-based lookups of the old names, though I expect none. Comments that still mention ytb, zcw or zcx need a look so they do not refer to names that no longer exist.

The edge cases are the ones already in the code, and they must stay untouched. A null first point disables linked formatting. Thickness is forced to 1 when GetUnitDifference returns 0. Reversed plot order measures from r[1] or from the top edge. The second crossing line is drawn only when pos > 0. The early returns on the feature-flag checks and on method_8().yrd() keep their order.

A test should show that output is unchanged. I would render charts covering date category axes with and without AxisBetweenCategories or a data table, logarithmic and linear value axes, reversed plot order, hidden axis lines, and series axes. Each should produce the same tick positions and label text as before, or the same images if the suite compares renders. A successful build across the whole solution is the main check that no caller was missed.